Each client test class builds its own fake of the remote service inline: the Pix gateway in the GerenciaNet tests, the invoice service in the NFEio tests, the identity server in the GrantId tests. Every one is a hand-written lambda over raw paths and JSON. They cannot be reused, they drift apart, and each test file has to pull in JSON handling just to fake its server. I want these fakes kept in one shared place, configured with the credentials a test expects. Tests should then shrink to the behaviour they check, and new client tests should get a realistic server without copying code.

Right now GerenciaNetTests has a private static PixGateway() that returns a LocalHttp built around a lambda. The lambda accepts a token request on /oauth/token only when the Basic header matches "client:secret". Every other call needs "Bearer tok". It keeps created charges in a dictionary under a lock. A new charge gets a txid, status ATIVA and a loc id. Lookups of unknown charges return the 404 cobranca_nao_encontrada shape. The QR code endpoint, /v2/loc/{id}/qrcode, builds a fake payload. /v2/pix with inicio and txid returns an empty list. Anything else gets a 400 requisicao_invalida. The NFEio and GrantId tests carry similar inline fakes.

The problem is not a wrong result. These fakes are private to each test class, so a second test wanting a Pix gateway must copy the whole lambda. The client id and secret are also hard-coded inside the fake, where a reader of the test cannot see them. I want each fake to be a named type in a shared StandIns namespace. Its constructor takes what the test cares about: PixGateway("client", "secret"), NFEioServer("key1", "c1"), and GrantIdServer("app", "secret", plus a user/password map). Then the credentials the client is configured with sit next to the server's expectations in the test body. The test files also stop needing Newtonsoft.Json.Linq, and this one stops needing System.Text, since building the Basic header moves into the shared type.

I considered only pulling the lambda into a shared static helper that returns LocalHttp. A class with a constructor reads better at the call site, can hold its state as fields, and can still expose Url and be disposed in a using, which is how all three tests consume it. The existing usages only touch gateway.Url and disposal, so the new type has to provide exactly those. Where LocalHttp and the new types live, and whether ToLocal moves too, still needs a look in the project.

Behaviour must carry over faithfully, or the three GerenciaNet tests change meaning. The gateway has to reject bad Basic credentials with the invalid_client shape. It has to keep charges unpaid (ATIVA, empty pix list), because ImmediateCharge_QrCode_AndQueries_AgainstUnpaidGateway depends on that. It has to return the exact 404 body that GatewayError_IsMappedToClientException maps to GerenciaNetClientException. It must keep the lock, since the client may issue concurrent calls. The loc id derived from the charge count and the QR payload built from chave and valor.original need to match what the test asserts.

The GrantId server needs care. The inline fake returned a fixed 64-character token for both access and refresh, which let the test assert that equal token strings still give different cookie keys. A shared server will probably issue its own tokens. That assertion and the exact token equality no longer fit, so that test should relax to a non-empty access token and a non-null key. The NFEio fake's 400 "description is required" and its 202 WaitingSend flow must survive in NFEioServer.

For tests, the existing ones are the pin. All three GerenciaNet tests should pass unchanged apart from construction. Disabled_RefusesBeforeCallingTheGateway still proves no call is made, since it only needs a live Url. Ideally the shared servers would get a small check of their own for wrong credentials, so a fake that accepts anything cannot quietly make client tests pass.